The customer general-information components contain casts that add nothing: a cast applied to a literal null in a conditional, and a cast on a store id that probably already has the target type. They clutter the code and hide the real conversions. Remove them without changing behaviour.

In the save path and in StatusChanged, a nullable uint is mapped to CustomerStatus?. When it has a value, the code casts it through int to CustomerStatus?. When it does not, it writes null cast to CustomerStatus?. One branch is already CustomerStatus?, so the compiler types the whole conditional as CustomerStatus?. A bare null converts to that type, and the second cast is just noise. I keep the (CustomerStatus?)(int) cast on the value branch. That cast is the one doing real work: it sets the conditional's type and converts the uint into the enum.

In CustInfoEditComp, defaultStore.StoreId is assigned to Customer.StoreId through a uint cast. That cast is probably redundant too, and I still need to confirm the two property types line up. Behaviour should not change. A null StatusId still gives a null status, and StatusChanged still clears isLegalStatus after computing the status. A test should cover both the null and the valued inputs to the status mapping.